Under Mono, the ingredient grid, and the product and packaging grids too, cannot take new lines or delete lines properly. Typing into the blank new-row line at the bottom produces two empty lines, and what was typed is lost. Deleting selected lines through the context menu removes them from the screen but leaves them in the underlying list, so they come back and still count. The project and the P&L therefore show the wrong materials. Typed lines and deletions should reach the data on Mono exactly as they do on .NET, with no behaviour change on .NET.

Today the Load of frmIngredients binds IngredientsGrid to a BindingSource and turns on AllowUserToAddRows and AllowUserToDeleteRows. It relies on the grid's built-in new-row line to add items. The delete handler walks SelectedRows, skips the new row, and calls Rows.Remove, trusting that to remove the bound object from the list. On .NET both hold. On Mono, entering the new-row line of a bound grid adds two blank lines and drops the typed text. Rows.Remove also leaves the item in the BindingSource's list, so a deleted line survives into IngredientLines.

I don't want to route everything through a new editing path. The .NET behaviour is fine, so each workaround goes behind a Type.GetType("Mono.Runtime") check. For adding, I hook CurrentCellChanged. When the current cell lands on row index bs.Count, which is the new-row line, I clear CurrentCell and add an item through the list's IBindingList.AddNew. I turn AllowUserToAddRows off around that call so the grid's own new-row machinery stays out of it, then put the cursor back at the same column and row, which is now a real line. From there it is edited like any other line. One catch is that just tabbing through the placeholder now creates a real empty line. So at OK, after EndEdit, I remove lines whose fields are all empty or zero. For ingredients that means name, number, percent, cost and comment.

For deleting, I remove the DataBoundItems straight from the BindingSource. Doing it one at a time with notifications on is risky: each removal makes Mono move the current cell through the remaining lines, and an edit that starts there gets written to the wrong line. So I clear CurrentCell first, set RaiseListChangedEvents to False, remove all the items, then turn notifications back on and call ResetBindings(False) once. The list of items is materialised before anything is removed, because the source enumerable can be a lazy query over SelectedRows or over the list itself. Both helpers are Friend Shared on frmIngredients, so frmProductsAndPackaging can reuse them. That form needs the same wiring for ProductsGrid and PackagingGrid: the Load hook, blank-line cleanup at OK using each line type's own fields, and the Mono branch in its delete handler. Its comment about Rows.Remove should say that it holds only on .NET.

Edge cases: the new row is filtered out before DataBoundItem is taken, since it has no item. The AddNew hook only fires while AllowUserToAddRows is True, which also keeps it from recursing while that flag is briefly off. The blank-line test for ingredients leaves out lines with any nonempty or nonzero field, so a line with only a number typed is kept.

A test should drive the real dialog the way a user does. It types a line cell by cell with Tab and finishes with Enter, deletes an existing line from the right-click menu and answers Yes, then clicks OK. It then checks that IngredientLine holds exactly the surviving original line and the typed one, with the typed number, percent and cost. It also checks the material-balance warning's total percent, and that Raw materials in the P&L equals the sum of percent times cost for the remaining lines.